When an existing axis with a custom caption is loaded, its caption is lost and the default one shows instead, so user edits vanish. Also, choosing to edit an axis while nothing is selected in the defined-scales list should do nothing rather than fail.

While reading an axis back, the code compares axis.Title.Text with the local title. That value is probably the caption derived from the data type. If they match, title becomes "DEFAULT_CAPTION", a marker rather than the text itself. If they differ, title is left alone, so the derived caption replaces whatever the user typed. I'll add an else branch that assigns axis.Title.Text to title, so a custom caption survives. The matching case keeps its current behaviour. I'm not changing how custom scales, which have no data type to derive a title from, get their title. A test should load an axis with a non-default caption and check that the caption comes back unchanged. It should also check that a caption equal to the derived one still maps to "DEFAULT_CAPTION".

In doEditAxis, the guard only checks that trlDefinedScales.Selection is not null. The body then edits the first selected node, so an empty but non-null selection probably fails when it reaches for that node. I'll also require Selection.Count > 0, so an empty selection just skips the edit. A test should call the edit with no nodes selected and expect no error and no dialog.